Several test fixtures each spin up their own little HTTP server on 127.0.0.1. Every copy repeats the same listener setup, random-port choice, async accept loop and response closing. A new crash-report test needs a server of the same kind, which would make one more copy. I want the test project to have a single shared way to stand up a throwaway local HTTP endpoint. Each test should supply only what it answers to a request. The file-serving fixture for update-list tests should keep its behaviour, including per-path request counts, while losing its hand-rolled listener code.

Right now FileServer owns an HttpListener. It picks a random port between 20000 and 40000, registers the prefix and starts the listener. Its Serve callback ends the pending accept, re-arms BeginGetContext and counts the request path under a lock. It then writes the file's bytes or sets 404, and closes the response. XPathProgramTests carries almost the same loop, and the crash-report tests would need a third. The shared part is the listener lifecycle: accept, re-arm, close the response, and close on dispose. Only the handler body differs.

So I'm moving that lifecycle into a LoopbackServer that takes a path and a Func<HttpListenerContext, string>. A string result is written as UTF-8 and null means write nothing. That shape suits the XPath page and the crash endpoint, which return text. FileServer has to send raw file bytes, so it writes to the OutputStream itself and returns null. The status code it sets is kept because the server still closes the response afterward. Its Url now comes from the server. Dispose disposes the server and then deletes the folder.

While here I'm making the Requests dictionary private. Callers should go through RequestsFor, which takes the lock; other test files that read Requests directly still need a look. Inside the handler the increment calls RequestsFor while already holding the lock. That is fine because C# monitors are re-entrant. Tests should pin down that a served file comes back byte-for-byte, that a missing one gives 404, and that RequestsFor counts repeated fetches. The port range is still random, so occasional collisions stay possible, as before.